The execution tests never show that scanning fills a step's input. The inspection scenario types "Ann" straight into the text input, so the barcode/scan path in the step view model goes untested. Scanning is how field users enter values, and a broken scan path would go unnoticed. The scenario should cover a scan filling the focused input and then continue through the rest of the flow as before.

Right now the end-to-end inspection test sets the TextInputViewModel's Value directly after the empty-required-field refusal. That checks validation and navigation, but it skips the route a real device takes: the step receives a scanned value and hands it to the control. I want that step of the scenario to go through the scan route instead. So I'll call screen.Step.OnScanned with a ScannedValue("Ann") from the Scanning namespace, which needs a new using. The rest of the scenario stays as it is: checking the box, selecting option two, then Next.

Delivery of the scanned value to the control may be asynchronous, probably through dispatching or the presenter. So instead of asserting right away, I'll wait with screen.Until until the text input's Value equals "Ann", and only then continue. The later assertions that the inputs come back after a pause and resume from the saved state then show that a scanned value is kept like a typed one. I'm renaming the test to say this.